Some local variables in this Modbus map code have names that mislead readers. In the code that parses bracketed repeat names such as [1..8] or [3], the variable holding the start number is called leftBracket and the one holding the end number is called leftRight. In expandMBMap, the temporary list of expanded variables is called lo_list_i. These names make the parsing and the expansion harder to follow and review. The wanted outcome is clear, descriptive local names in these spots, with exactly the same behaviour as today.

When the repeat-name parser meets a bracket, it looks for a dot after the bracket to tell a range like [1..8] from a single index like [3]. In the range case it takes the text between the bracket and the dot, strips the dots, trims it and converts it to iStart. It then takes the text from two characters past the dot up to the right bracket and converts that to iEnd. In the single case it reads the text between the brackets and sets iEnd equal to iStart. The values are parsed correctly. The trouble is the names: leftBracket is not a bracket but the start number's text, and leftRight is the end number's text. Renaming them startText and endText makes each Convert.ToInt32 call say what it produces.

In expandMBMap, each variable is copied into a temporary list. For MB_Long and MB_Float, one extra MBVar is appended with reg set to var.reg + i, because the loop runs from 1 while i is below 2. Then variables is cleared and refilled from that list so that existing bindings stay valid, as the comment notes. The name lo_list_i says nothing about this, so I am calling it expanded. I am leaving lo_max_i and var_new alone. The loop header is not what confuses readers, and a smaller edit is easier to review.

These are purely local renames. No signatures, fields or behaviour change, so no callers need attention. I am doing matching cleanups in a couple of sibling files in the same spirit. I am not touching the parsing logic itself, even though the dot and length arithmetic is fiddly, because mixing a logic change into a rename would hide it. There is nothing new to test. Existing coverage of repeat-name expansion for both the range and single-index forms, and of expandMBMap with long and float entries, should pass unchanged.